The boolean that holds the result of sending bring-back cards to the server has a name that does not say what it means. Other code alongside it has the same trouble. A reader has to work out what the flag means before trusting the delete-or-retry decision that depends on it. The logic should stay the same, but the variable's purpose should be clear from its name.

In the pending-update block, when there are cards in bring-back state, the code calls NetHelper.WebService.ReturnCards. It passes the staff plate number when Validador.CurrentStaff is set and an empty string otherwise. It stores the result in boolRetornaVendidas. If that is true, DBManager deletes the local bring-back records. If not, they stay and are sent again on the next cycle. The name is an unclear Spanish mix that hints at "sold" cards. What it really holds is whether the server accepted the returned cards, and that misleads anyone reading the branch. I'll rename it to cardsReturned in the declaration, in both assignments and in the if condition.

I'm doing a rename rather than restructuring the staff/no-staff branches. Merging them into one call would change more than the readability problem needs. The existing comments already explain the empty plate, so I'm leaving them alone. The related cleanups follow the same idea: clearer names for the generation-codes flag and the MD5 hash buffer, and dropping an unused exception-message variable. Nothing changes in behaviour, so existing tests of the sync path should pass unchanged. At most, a test should check that records are deleted only when ReturnCards returns true.